The model factories in PrideRen.Model still refer to the core library by its old Torlafen names. These include the TorlafenCore namespaces, the Torlafen-prefixed base class, the presentation manager accessor interface, the control type, the icon type enum and the data set types. The core library now uses Alfa names, so the factories have to be updated to match it. Until they are, the code does not build.

EditSearchModelFactory derives from TorlafenControlModelFactoryBase. It takes an ITorlafenPresentationManagerAccessor plus an IRuntimePathManager, and it overrides Create(TorlafenControl). It builds an EditSearchModel with a fixed lens icon path taken from GetGalleryIconVirtualPath("DlLensDarkGrey", TorlafenIconType.Md32) and a translated "No data to display" text. The core library now exposes these same types under the Alfa prefix: AlfaCore namespaces, AlfaControlModelFactoryBase, IAlfaPresentationManagerAccessor, AlfaControl and AlfaIconType. Sibling factories such as GenericListModelFactory, ValueControlModelFactory and DDColorPickerModelFactory are being switched over in the same way, so this file has to follow.

I keep this to a pure rename and change no behaviour. I swap the using directives, the base class, the constructor parameter type, the Create signature and the icon enum member, and everything else stays as it is. The override has to match the new abstract signature on AlfaControlModelFactoryBase exactly, or it won't compile. The QuanoLix, PrideRen.Infrastructure and MibeNor usings stay unchanged. There is no logic to test here. A successful build, plus a check that the search icon path and no-data text come out the same, is enough. I should also search for any remaining Torlafen references elsewhere in the project.